The attachment upload helper on the web-services side is hard to read. Its names are inconsistent, such as `attachmentItemkey` with a lowercase k and `bFileField` for something that is really a database attachment item. Some temporaries exist only to be returned on the next line. The attachment-merge loop aliases its loop variable under a second name and then uses both names. I want this code tidied so it reads clearly, and the same applies to a few similarly vague names nearby. Every piece of behaviour (upload, completion check, deserialisation, merge into the business object) must stay exactly as it is.

`UploadChunk` looks up an item key, inserts the chunk and then checks completion per attachment. The lookup and the insert both spell the key `attachmentItemkey`, and `InsertNewChunk` repeats that spelling in its parameter. `IsAttachmentCompleted` stores the DB helper's result in a local only to return it. The deserialisation method does the same with `deserializedAudit` before casting. None of this is wrong, but each one is a small obstacle for a reader. I'll fix the casing to `attachmentItemKey` and return the results directly. The calls and their arguments stay identical.

The merge method is the muddled one. It iterates `foreach (CachedAttachment item in attachments)` and immediately does `var auditAttachment = item;`. After that, the body uses `item.ID`, `item.ChecklistQuestionID` and `item.Key` in some places and `auditAttachment.AttachmentName` and `auditAttachment.ID` in others. A reader has to work out that both names refer to the same object. I'll name the loop variable `auditAttachment` and drop the alias, so every reference uses one name. Inside the database-item branch, `bFileField` becomes `bDatabaseItem`, because the comment right there says it is a database attachment item.

One thing needs checking before I do this. The loop assigns `auditAttachment.AttachmentItems`, which sets a property on the iteration variable. That only compiles if `CachedAttachment` is a reference type. It is probably a class. If it were a struct, the old alias would have been a copy, and writing to the loop variable would be rejected. I'll confirm the declaration rather than assume it.

The lambdas passed to `Any`, `Where` and `SingleOrDefault` capture the loop variable. They are all evaluated within the same iteration. `matches` is deferred, but `Any()` and `First()` consume it before the iteration ends, so the rename has no effect on capture. I also want to shorten the fully qualified `OfflineAudit.DataContracts.AuditService.AttachmentTypeContract.DataBase` in the `SingleOrDefault` predicate. The unqualified `AttachmentTypeContract.DataBase` already compiles a few lines later in the same loop, so the short form resolves. I should still make sure both forms mean the same type and that no other `AttachmentTypeContract` is in scope.

I prefer plain renames over splitting the merge method into smaller pieces or reworking the redundant `Any` followed by `Where`. That double check is verbose, but it behaves the same, and restructuring it would widen the change beyond a readability pass. I'm applying the same kind of naming pass nearby. In the history translator, `audit1` becomes `historicalAudit`. In the attachment-data adapter, `rData` becomes `bytesRead`, `zerobytes` becomes `partialChunk`, and `roExt` becomes `readOnlyFileExtension`. None of those alters logic.

No behaviour is meant to change, so tests should pin down the existing behaviour rather than anything new. The merge should add a new business attachment when the ID is negative or when no attachment with that positive ID exists, and update the existing attachment otherwise. A positive `ChecklistQuestionID` should be replaced by the first mapped new ID when a mapping matches, and kept when none does. Database items with a negative ID should be added with their `Url` and `IsIndex`. On the upload side, a chunk should report completion only when the whole attachment is complete, not when a single item is. A round-trip of the utf-16 XML deserialisation should keep working. All of these should pass unchanged before and after the cleanup.